In the robots.txt controller, the local variable holding the absolute sitemap address is named `currentSite`. The name suggests the site's base URL, but the value ends in "/sitemap.xml". The variable should be renamed to say what it holds, so readers are not misled. Behaviour must stay exactly the same.

The controller builds a string from the request scheme, "://", the lowercased host and "/sitemap.xml". It then assigns that string to `viewModel.SitemapFile`. The variable is called `currentSite`, but it holds a full sitemap address, not a site root. That mismatch invites someone to reuse it as a base URL and end up with a doubled path. Renaming it to `sitemapUrl` matches both its contents and the `SitemapFile` property it feeds.

This is purely a rename within one method. Only the declaration and the single assignment to `viewModel.SitemapFile` use the variable, so nothing else needs updating. The `Enabled` and `RobotsTxt` logic, the view path and the way the URL is built all stay as they are. Existing edge cases carry over unchanged, such as a missing `HttpContext`, which yields an empty scheme and host. No new test is needed. If one exists, it should still see `SitemapFile` equal to scheme://host/sitemap.xml with the host lowercased.